When a save fails to load, the game quietly starts a new one and the broken save is overwritten, so nothing shows what went wrong and the player's data cannot be recovered or examined. The last save time shown to players also does not seem to survive being stored. A failed load should leave a logged error, and the unreadable save text should be kept somewhere before the new game replaces it. The last save time should come back correctly after a reload. This matters for support and for recovering players' progress.

Right now the load path parses the save with JsonUtility.FromJson and calls ApplySaveData inside a try. The catch drops the exception and calls CreateNewGame, which overwrites SAVE_KEY. So we get no log entry and the original text is gone. A second, quieter problem: SaveMetadata is a [Serializable] class with a DateTime lastSaveTime. Unity's serializer does not handle DateTime, so if the metadata is written with JsonUtility (probably, but I still need to check where it is persisted), that field is dropped and LastSaveTime comes back as the default after a reload.

For the time, I'll store ticks as a long in SaveMetadata and build the DateTime in the LastSaveTime getter. That keeps the public API the same. The save path stores saveData.saveTime.Ticks, and the "Game loaded" log uses LastSaveTime so it prints a date and not a raw number. Metadata written before this change probably has no value for the field and will read as 0, which shows as DateTime.MinValue. That is the same default as before, so it is no worse. Other users of _metadata.lastSaveTime need a look.

For the failure case, the catch takes the exception, calls Debug.LogException, and copies the current SAVE_KEY string into a new BROKEN_SAVE_KEY before calling CreateNewGame. I read from PlayerPrefs again because the local json is scoped inside the try. I keep only the most recent broken save; an earlier one gets replaced, and that is acceptable. The test writes a malformed save and boots. It should check three things: the "Creating new game" message, a logged exception entry, and that game_save_broken holds exactly "{broken". It should also check that the game state is reset.